When selling a pet, typing a lone minus sign, non-numeric text, or a number too large for an int into the sell price field throws an exception from the price handlers. Odd input should be handled gracefully instead of breaking the sell screen while the user types.

Both price handlers in SellPetItemView call int.Parse on SellPrice.text. The first one, which runs while the value changes, flips negative entries to positive and writes them back. The second one clamps to minimums of 50 for coins and 2 for gems. int.Parse throws on "-", on empty-ish or non-numeric text, and on values past int's range. A user typing "-200" passes through "-" first, so the exception fires mid-typing.

I'm switching both to int.TryParse, but the failure handling differs. In the change handler, unparseable text means the entry isn't finished yet, so I return and leave the text alone rather than rewrite it. In the clamping handler, TryParse leaves neededAmount at 0 on failure. That already falls below both minimums, so the existing clamp raises it to 50 or 2 without a separate branch. I'll update the comment to say so. Tests should check that "-" and an overflowing string no longer throw in the change handler, and that garbage text ends up at 50 for coins and 2 for gems.